In a Lorvavo build, opening this menu crashes while its controller/keyboard navigation is being set up. That build never creates the logout button, and the navigation setup still assumes logout exists. The doc comment on the method even admits it would throw there. The menu should open and navigate correctly whether or not logout and the other optional buttons (my profile, connected apps, subscription) are present. Links should just skip the missing buttons, so every build variant can use this menu.

Today CreateNavigationMap already treats myProfile, connectedApps and subscription as optional: it registers a node for each only when the button exists and reaches them through null-conditional calls. Logout is the exception. It is passed straight to Navigation.Add and then linked with plain member calls, so a null logout throws. The branch that sets up the down links is also gated on AppConfig.CanUseExternalBrowser, not on whether the buttons it uses were created. The summary comment says outright that a Lorvavo build never creates logout and that this line would throw.

My fix makes logout follow the same pattern as the other optional buttons. I create its node only when logout is non-null and make each later use of logoutButton null-tolerant, including the Up link to videoButton in the else branch. I also gate the down-link branch on myProfileButton != null, so it depends on whether the node was actually built rather than on a config flag. That fits the existing comment saying the optional buttons are used only inside the branch where they were created. Passing a null node to Left or Right, as exitButton.Left(logoutButton) and subscriptionButton?.Right(logoutButton) will do, is probably meant to mean "no neighbour" there. I should confirm that in the navigation node code, or else exit's left link may need to jump straight to subscription.

Tests should build the menu with logout absent and no optional buttons, and with all buttons present. Both should finish without throwing. In the full case the links should come out as before, and in the reduced case exit's left and the down links should land on real buttons.